The 所定疾患 and emergency facility-care data needs to know, for a given day of the month, which service the resident's actual provision records bill on that day. In particular it must tell days billed as away-from-facility (外泊時費用) apart from ordinary service days and from days with no service at all. Without this, the day-dependent rules cannot be applied correctly.

The class already holds 提供票データ_リスト, the actual monthly provision rows. It has no per-day lookup of what a day bills. I'll add a private helper taking the day number. It first scans every row for either the 保健施設 or the 介護医療院 外泊時費用 code on the 実績 side, and returns "-1" if any row has it on that day. The check skips a code that is empty. Only if no away charge is found does it return the strサービス種類 of the first row with a positive count for that day.

Checking the away codes first across all rows matters. The parent row may still carry the day, so a single pass that stops at the first positive row could report the ordinary service type instead of the away charge. A day with no row returns "0", and a missing list returns "". Callers can then tell "no data" from "no service". A test should cover an away day whose parent row is also marked, a day with no rows, a nothing list, and an ordinary day returning its type.